The safety incident pages no longer compile because the bare name IncidentListing has become ambiguous. The injury listing page and the incident log and injury form pages are affected. The name now matches more than one type, probably because another namespace in scope also defines an IncidentListing. These pages must build again, and every place they create or pass incident data must keep using the business-entity IncidentListing the service clients expect.

In the injury listing page, three spots declare and create an IncidentListing by its short name. One is the branch that loads an existing injury by Id and StoreLocationId. One is the fallback branch that reads EmployeeId from a fresh instance to set FrontofficeSession.EmployeeId. The third is CreateOrUpdateInjury. The same pattern appears across the incident log and injury form pages, where the type also appears as List<IncidentListing> and in calls such as GetIncidentLogList, GetInjuryFormList and GetFollowUpList. The type these pages mean is LordeFen.Core.Business.Safety.IncidentBE.IncidentListing. The short name no longer resolves to a single type, probably because another using now brings in a class with the same name.

I could drop a using or add a using alias at the top of each file. That would change how other names in those files resolve, and the alias would have to be repeated per file anyway. Writing the fully qualified name at each use is verbose, but it is explicit and touches nothing else. I will do it in every page that uses the type, including generic List<> arguments and nullable list returns. I will also check that no remaining short-name use is left, since one missed spot still fails the build. Behaviour should stay exactly as it is, only the type reference changes. The check that matters is that the solution builds and the pages still load and save incidents as they do today.